Calls to the error helpers `Err.errM` and `Err.errN` in the UI application-logic updaters, and in the related helpers and repository code, wrap every argument in an explicit `(object)` cast. The casts add noise and make the error checks harder to read. I want them gone, with the same exceptions thrown and the same null checks performed.

In this updater, each branch that reaches an unexpected state ends with `throw Err.errM((object)x)`, and the per-entry null check in the query-parameter loop calls `Err.errN((object)entry)` before `entry.key` and `entry.value` are read. The casts do nothing at runtime: every argument is a reference type and converts to `object` implicitly. So the fix is to drop the casts and leave the control flow untouched. I'm doing this across the sibling files as well: the helpers, the portal repository, and the `Lang` class, where `ObjectImpl.clone` and `ObjectImpl.jloToString` get the same treatment. That way the style stays consistent, rather than only this file changing.

The one real risk is overload resolution. If `Err.errM` or `Err.errN` has overloads besides the `object` one, for example a `string` overload, removing the cast could bind a call to a different method. `Lang.getName` passing a string to `errN` is the case to check most carefully. I'll look at the signatures of `Err` and `ObjectImpl` before relying on this. If there is only the `object` form, the compiled behaviour should be unchanged. A test should pin down that a null `RSEntityParams.Entry` still fails at the `errN` check, and that an unrecognised state or `logicOption` still throws from `errM`.